Applying a building skin reward's post action crashes when the skin is tracked only in the building's skin progress rather than its skin options. This happens for skins earned step by step. The post action should put such a skin on the building the same way receiving the reward finds it, instead of throwing.

Right now DoPostAction in SimpleCustomizationReward finds the building by ObjectId. Then it indexes building.SkinOptions[SkinId] directly. A skin held only in SkinProgress is not in SkinOptions, so the lookup throws. The code comment says only that this line reads SkinOptions, so a skin held only in SkinProgress throws here. The post action just doesn't do the same. The fix is to follow that order: use SkinOptions if it holds the key, otherwise SkinProgress, and skip TryUpdateCustomization if neither has it. I use ContainsKey guards rather than a try/catch so the failure stays quiet and matches ReceiveReward. The existing null check on the building stays as it is.

A test should receive and then post-apply a skin like "red" on "house" that is reached step by step. It should check that the building's saved skin ends up as that skin. The same kind of guard belongs in PetSkinReward for pets the player doesn't own yet, so it goes in alongside this fix.